GenericObjectDataDescriptor keeps a static cache from type to property descriptors, and that cache is shared by every instance. Reports that are processed on parallel threads can read and write it at the same moment. A plain Dictionary is not built for that, so the cache can be corrupted or throw. Concurrent processing should read and fill the cache reliably.

At present typeMap is a static Dictionary<Type, PropertyDescriptorCollection>. Its own doc comment admits it is shared and not locked. The lookup path calls TryGetValue and, on a miss, calls TypeDescriptor.GetProperties(data). It then writes the result back when IsCachingAllowed(dataType) is true, and that write is skipped for ICustomTypeDescriptor types. When two threads do this at once, a write can race with another thread's read or write. That can leave the dictionary's internal state broken, give wrong lookups or throw exceptions.

I'll wrap the whole check-then-populate sequence in a lock on typeMap itself and update the comment to say every access holds that lock. I could switch to ConcurrentDictionary, but GetOrAdd doesn't fit the conditional caching of custom-descriptor types well. A plain lock is a small change that keeps the existing logic. The cost is that GetProperties runs inside the lock. It only does so on a cache miss, or every time for types that are never cached, and that should be fine. Any other place that touches typeMap still needs a check to make sure it goes through the lock too. A test should run many threads resolving properties for a mix of plain and ICustomTypeDescriptor types at once. It should assert that no exceptions occur and that the property sets are correct.